The generated JSON decoders for the OTA payloads name their locals by position: property0, field0, property1, field1, and so on. In a decoder with ten fields, such as the one for the cloud version check response, the name alone never says which JSON key a value belongs to. A reader has to count branches or look back at the TryGetProperty string. Please rename these locals after the JSON key they hold, so each branch can be read by itself. Decoding behaviour must not change at all: the same fields end up present or absent for the same input.

Today FromJson in OtaCheckCloudVersionResponse walks the keys in order. Each key gets an `if (root.TryGetProperty(...))` branch that binds a JsonElement to propertyN. It calls `JsonSerializer.Deserialize<T>` on the raw text into fieldN, assigns the field, and sets the matching IsValid flag. A JsonException lands in an empty catch. The index N only counts position, so property6 is size_bytes and field8 is is_force. Nothing in those names says so. That is what I want to fix: it is a naming problem, not a logic problem.

I will name each element after its key, with an Element suffix, and each decoded value with a Value suffix, such as successElement/successValue and size_bytesElement/size_bytesValue. I keep the key's own spelling, underscores included, rather than converting to camelCase. That way the local matches the string literal in the TryGetProperty call right above it, and it lines up with the property names (App_type, Size_bytes, Is_force). The underscores look unusual in C#, but a straight link to the wire key is worth more here than style rules. It also means a generator can build the name from the key with no case-conversion rules that could collide.

I also considered dropping the temporaries entirely and assigning straight into obj. That would change the shape of the string branches, which need the value in a local for the `is not null` check before anything is written. I would rather keep the structure identical and change only names, so the change can be reviewed as a pure rename.

Behaviour has to stay exactly the same, so the edge cases the comments describe must still hold. Deserialize<bool> throws on a JSON null, which leaves Success, Is_force and Require_confirm absent. Deserialize<uint> rejects negative values or values above uint.MaxValue for Result. A negative or fractional size_bytes is rejected for the ulong. A JSON null string deserializes to null without throwing, and only the null check keeps Message, App_type, Version, Description and Sha256 absent. Those comments stay as they are. Each new name is built from a different key, so no two names collide. I still need to confirm nothing else in the method uses a name like successValue.

The same pattern appears in the other OTA decoders: OtaStartSpecifiedVersionRequest and OtaStartSpecifiedVersionResponse, and OtaGetUpgradeResultResponse in the Dorrono.Generated namespace. I will rename them the same way. OtaGetUpgradeResultResponse already calls its decoded local `decoded`, so there only the element name needs to change. The rest of the generated payload files probably follow the same template and should get the same treatment. If the code comes from a generator, the template has to change too, or the next regeneration brings the indexed names back. That still needs a look.

Because this is only a rename, the tests should pin down that decoding is unchanged. For each decoder, a complete valid document should set every field and IsValid flag. Then each flagged edge should leave only that field absent while the others still decode: a null for a bool, a negative or 4294967296 for a uint, a negative for size_bytes, and a null for a string. If the existing tests already cover this, they should pass unchanged. That is the check I care about.